The chunk-pausing test in UpdateEngineTests finds the Data/a.pak chunk objects by reading latest.json straight from the test server's folder. This ties the test to where and under what name the server stores its manifest. The test should get the manifest from publishing itself, so it stays valid if that storage detail changes.

Right now the test sets a ChunkSize of 8192 and writes two 20000-byte files. It calls Publish(2), then separately reads latest.json from server.Folder and passes that text to UpdateEngine.Verify. From the verified manifest it builds the "objects/xx/hash" paths for each chunk of Data/a.pak. The extra read is a second way of getting the same manifest, and it depends on the server's file layout instead of on what publishing produced.

I plan to pass the result of Publish(2) straight into UpdateEngine.Verify. That relies on Publish returning the manifest text. I still need to check the helper's signature, and make it return what it publishes if it doesn't yet. The rest stays as it is: selecting Data/a.pak, mapping chunk hashes to object paths, and the cancellation flow that follows. The test should still verify that this manifest is correctly signed and lists the expected chunks.